Machines whose bonus game is a single wheel cannot be played in the test scene today. Only triple-wheel machines get a working wheel set-up. Every other machine gets an empty wheel list, so a single-wheel machine such as Carmen has no wheel to spin and no win popup to show. Such a machine should get its wheel in the scene, with the spin hint and a win popup that shows the win. A test should then be able to drive the single-wheel bonus from the server's draw to the paid-out chips, as the triple-wheel bonus already can.

The scene builder checks the machine's `bonusGameType`. For `TripleWheelsBonusGame` it calls `TripleWheels`. That method destroys the placeholder `slotBonusWheels` object and adds a `SlotBonusTripleWheelController` in its place. It gives the container tweens for groups 1 and 2 and hides the container. It then lays out three `WheelUIController`s, each with `WheelSlots` label containers rotated around the wheel, places the header wheels, and wires the win popup's tween groups. Every other bonus type falls through to an empty `wheels` array. A `SingleWheelsBonusGame` machine therefore has nothing for its controller to spin or open.

The single-wheel controller needs most of what the triple one needs. It needs a container that opens on group 1 and closes on 2, and wheels with a label in each slot. Copying that block into a second method would duplicate about a dozen lines. I would rather lift it into a generic `Wheels<T>(ui, count)` constrained to `SlotBonusWheelsController`. It destroys the placeholder, adds `T`, sets up the container and builds `count` wheels, then returns the typed controller so each caller can wire its own extras. `TripleWheels` shrinks to the header wheels and popup. The header wheels now parent under `wheelsContainerPlayTween.transform`, since the local `container` variable no longer exists there.

Wheel placement needs care once the count varies. The current `(i - 1) * 400` centres three wheels around zero but would shift a single wheel to -400. Using `(i - (count - 1) / 2f) * 400` keeps three wheels at -400, 0 and 400, and puts a lone wheel at 0. The header wheels stay on `(i - 1) * 400` because there are always three of them.

`SingleWheel` adds the single controller's parts. The `spinSprite` goes under the container so it shows and hides with the wheel. The popup is `winPopupPlayTween`'s object, named "wheelWinPopup", with `winLabel` parented inside it. It gets a tween for each of `openWinPopupTweenGroup` and `closeWinPopupTweenGroup` and starts inactive. I am assuming the controller creates these sub-objects itself, as the triple one evidently does with `wheelsContainerPlayTween` and `winPopup`. That needs a look in `SlotBonusSingleWheelController` before I rely on it.

The scene alone is not enough. The engine must draw a wheel game from the server for this machine. In `SlotEngineNGUI` only Fever7s uses `SlotEngineExtensionFever7s`, the extension that requests a wheel game. So I extend that condition to any machine whose `bonusGameType` is `SingleWheelsBonusGame`, and add a comment saying why. Other single-wheel machines besides Carmen would pick this up too, which seems right but is worth keeping in mind.

The test should open Carmen, seed the player so a spin reaches the wheel with a line win before free spins, and spin until `slotGotBonusWheelGame`. Then it waits for `fullScreenButton`, presses it, and waits until the "winLabel" text equals the formatted `totalWin` and spins are unblocked. It should check four things. The wheel's final angle plus the slot angle of the drawn item (`order - 1`) comes to 0 modulo 360. `totalWin` equals the item amount times the bet. The user's chips equal the earlier chips minus the bet plus the line win plus the wheel win. Finally, the coins box catches up to that balance.